On a grid that has been scrolled sideways, clicking a cell edits the wrong cell. One example is the Station Paging Group screen of an ECS database, paged to the right with its horizontal scroll bar. After the first click the grid jumps back to its first column. The click then lands on whatever column sits at that spot in the unscrolled grid. Clicking a second cell while the first is being edited goes wrong the same way. Users need a click to select and edit the cell under the mouse, however far the grid has been scrolled.

When a cell starts editing, the column style's edit method focuses the DataGrid and then moves and shows its box, or hides the TextBox. When editing ends, the leave handler commits the value and hides the control that sent the event. Each move, show or hide of that child control makes the grid lay itself out. Under Mono, a layout of the DataGrid seems to put the grid back at its first column. The mouse position is then resolved against the unscrolled grid, so the cell that gets picked is not the one the user sees under the pointer.

I don't want to remember the horizontal offset and restore it afterwards. The hit test can already have happened against the reset grid by then, and a restore would also flicker. The better fix is to keep the layout from running at all. I'll call SuspendLayout on the DataGrid around the box handling in the edit method and around the Hide in the leave handler. Then I'll call ResumeLayout(false), so no layout is forced when the suspension ends. The existing Focus call stays where it is, before the suspension, because the comment there says the grid has to take focus first so the box can take it later. A comment will explain why the suspension is there.

Both paths matter. The first click goes through edit. A click on a second cell while the first is in edit mode goes through the leave handler's Hide and then into edit again, so covering only one of them would still leave the second click broken. Read-only columns that just hide the TextBox go through the same suspended block.

The test has to reach the bug the way a user does. Setting CurrentCell directly would skip the message loop, so I'll post real WM_LBUTTONDOWN and WM_LBUTTONUP messages with coordinates in lParam. The existing post helper in the MainForms tests takes no lParam and is private. It needs an optional lParam parameter and has to become internal so this test can use it. The test opens COIncomingPagingGroupScreen through an EditPanel on a shown form. It pages right by clicking the HorizScrollBar track, which it reaches through reflection, and asserts that FirstVisibleColumn is now above zero. It then records HitTest columns at two points in the first row before any click on the grid. Finally it checks that each click makes CurrentCell the cell at row 0 and the expected column, and the second click happens while the first editor has focus.